The race tests pin two behaviours we no longer want to promise: that the race buttons stay non-interactable after a sponsorship with empty repair bars, and that an opponent with nothing ahead or beside keeps lane 1. Drop these guarantees while keeping the remaining race coverage.

Sponsorship_WithEmptyRepairBarsTheRaceButtonsStayOff calls Sponsor(new Play(), 0) and asserts that buttonRace[0].interactable is false. Nothing in the race rules we want requires that. Zero repair bars after a sponsorship is an edge case whose handling should stay open, so the test should go rather than be rewritten to assert the opposite. In the opponent steering test, after setting engineTorq to 600 and running "wait 0.02", the check that maxSteer equals 8 is the real point. The trailing assertion that control.x stays 1 makes the test depend on the AI's lane choice in an empty field, which is not what this test is about.

I am removing both checks and rewriting neither. Asserting a different expected value would just pin another arbitrary result. The maxSteer assertion stays as it is. The Drive helper and the other tests around it keep their current expectations. Other tests might also read control.x, and those probably deserve a look.